The firmware download test checks only that declining leaves the tool alone and that confirming updates it. Nothing checks what happens when the download itself fails. Users should see the error message, and the tool's firmware version should stay unchanged. Add test coverage for this failure path.

Right now the test clicks the download firmware menu item and declines, then clicks again and confirms. It asserts two "Are you sure" prompts and the "successfully updated" message. The failure branch has no coverage at all. A regression could drop the error message or leave a half-updated version reported, and nothing would catch it. The test already uses WriteToolState to set the simulated tool's state. I can seed it with firmware 1.0 and a failnext flag so the next operation fails. That is simpler than writing a separate test with its own setup.

I'll extend the existing test rather than add a new one, and rename it to say it also covers a failure being shown. Earlier prompts may change the message count, so I'll check the last message instead of a fixed index. It should start with "Hardware Firmware Download: An error occurred during the download operation." I'll also pin ScanTool.FirmwareVersion to "1.0", so a failed download cannot change the version.